Some identifiers around the UI and manager code are unclear or misspelled, which makes the code harder to read and search. Examples are temp_instance in the BankUIManager singleton getter, plus a few similar names elsewhere. Rename them to clear, correctly spelled names without changing any behaviour.

The BankUIManager instance getter looks for a BankUIManager already in the scene and destroys it. It then instantiates the resource prefab so the singleton is always the loaded copy. The local holding the found object is called temp_instance. That name suggests a temporary placeholder, when it actually holds the pre-existing scene copy that is about to be thrown away. existingInstance says that directly and matches the comment above it. This is a rename only: the FindObjectOfType lookup, the null check, the Destroy call and the Instantiate of BANK_UI_MANAGER stay as they are.

IapOverlayManager uses the same getter pattern, so I give it the same name to keep the two consistent. I also fix the misspellings I found alongside: dotttt, comentIndex, k_AnalayticName and the m_screenTranstion field. Every use of a renamed name has to change with it, including m_screenTransition in both the ScreenTransition getter and the IsClosed property. There is no new behaviour to test; the project only needs to compile, and the singleton should still come out as the prefab instance.